After a talk, when the player picks a card to drop from their deck, every copy of that card is removed, not just the one they chose. Duplicates should survive so that only one copy goes. Otherwise the deck shrinks unexpectedly and players lose cards they never picked.

ChooseDeckBuildCards removes the chosen card through RemoveElementWhere, and that helper is just List.RemoveAll. Its comment and the one at the call site both say every match goes. A deck holding two identical "triangle>circle" cards loses both when the player removes one, then gains the single added card. The deck comes out smaller than it should. I'll make RemoveElementWhere drop only the first entry the predicate matches, using FindIndex and RemoveAt, and do nothing when nothing matches. I'll update both comments to match. Which copy goes doesn't matter, because equal PlayerCardDefs can't be told apart.

The pachenco UI test currently starts from a deck with no duplicates, so it can't catch this. I'll give it two "triangle>circle" cards, pick the second via "triangle>circle#2", and assert one copy remains while the length stays 5. The runner test that expected every copy to vanish needs its expected deck updated to keep the one remaining D(C, C).